When a village fails to save during the geographic data transfer, its neighbourhoods are still processed using a null village id. Neighbourhood processing should happen only for villages that were actually saved, so orphaned or broken neighbourhood records are not attempted.

Right now, after GeoKoyHedefDB.Save returns melsaliaKoyObjectId, the guard before Do_Mahalle checks melsaliaBucakObjectId together with cvPrm.chkMahalle. That is the town id, which was already non-null for the village save to be attempted at all. So when the village save returns null, perhaps because chkAdyoksaEkle blocks inserting a missing name, Do_Mahalle still runs and receives a null melsaliaKoyObjectId as the parent of every neighbourhood. The existing comment even says this outright. The fix is to test the id the descent actually depends on, the village id just saved.

I don't want to add null checks inside Do_Mahalle instead. The decision belongs at the call site, the same place the town and village levels already make it, and each level then gates its own children consistently. The comment needs rewriting to match. A test should save a village that returns null and assert that Do_Mahalle is not called. It should also check that a non-null village with chkMahalle set still descends, and that with chkMahalle false nothing descends either way.